Removing one output destination, or clearing them all, has to take the matching content destination out of the stored destination list too. Removal by item on that list is not something this collection should rely on. The stored list and the visible collection must stay in step, including when asked to remove a destination that was never stored.

Today `Remove` calls `_destinations.Remove` with the result of `ToContentDestination()`. `Clear` snapshots `_destinations.Items` and calls `_destinations.Remove` for each item. The sibling `ClearTargetCollection` is moving its `Clear` away from item-based removal to `RemoveAt(Items.IndexOf(c))`. So I probably want the same positional removal here, since item-based removal on these stored lists no longer seems like the path to use. I'll look up the index through `Items.IndexOf` and call `RemoveAt`.

In `Remove`, the converted destination may have no match in the list. A negative index must not reach `RemoveAt`, so I check for `index >= 0` and skip the call otherwise. `Collection.Remove` still runs either way. In `Clear`, every item comes from the snapshot, so each one is found. With duplicates, `IndexOf` returns the first match, and each iteration removes one copy, so the list still ends empty. Tests should cover three cases: removing a present destination, removing an absent one without throwing, and `Clear` on a list with duplicates ending with both lists empty.